The e-document test that confirms and removes an outgoing sale builds its own account and product rows with long hand-written insert statements. It also drives the sales screen step by step, repeating what the sales tests already do. When the table columns or the sale flow change, both places have to be fixed. I want that test to set up and save its sale the same way the sales tests do, without changing what it checks.

The sales test class already has static helpers. CariEkle inserts an active TRY account with empty text fields. UrunEkle inserts a product at a given VAT-excluded price with 10 in stock. SatisKaydet opens FormSatisYap via ID.ID_SATIS_ISL, adds one line with SatirEkle and saves the sale to an account. They are private to that class, so the e-document test repeats the same inserts for 'T13G-C' and 'T13G-U' at price 100. It also clicks through button_ekle, button_satisyap, the account box and button_satisyapson by hand. The simplest fix is to make these three helpers internal and call them from the other test. Both files are in the same test assembly, so internal is wide enough. I don't want to move them into a shared base class or a new utility file just for one more caller.

Some details need care. The old code passed Zalsatia.sirketdosyaadi to Deger explicitly. The helpers call Deger without it, which probably targets the same company file; I should confirm that. The old flow ran inside an Ekran that answers Yes. I'll keep that wrapper around SatisKaydet, unless I find the helper already handles its own dialogs. I also still need to check that SatisKaydet follows the same save steps as the manual clicks. The test should still find a hareket row with islem 3 for 'T13G-C' and go on to confirm and remove the e-document.